The over-the-air firmware update thread has been rewritten, and its stages now use PascalCase names in place of the old upper-case names. The firmware update wizard page still starts each stage by the old names: retrieving the last log data, activating the sleeping nodes, the routers, the coordinator and the main plug. As a result the page no longer builds against the thread. The wizard should again start each of these stages, each by its matching stage, with the same arguments and the same flow between steps. Until then, firmware updates cannot be run from the wizard.

The wizard page moves through its steps on a status timer. At certain steps it calls OTAThread.StartThread with the network and then the modules to update and PWPortal.FirmwareUpdates, or nulls for the coordinator and main plug. It passes a stage constant such as OTASTAGE.GET_LOGDATA, UPDATE_SEDS, UPDATE_NRS, UPDATE_NC or UPDATE_MC. The new OTAThread declares OTASTAGE as GetVersions, SendFirmware, GetLogData, UpdateSeds, UpdateNrs, UpdateNc and UpdateMc. Its per-stage time-out table is keyed by these members. So every one of these call sites refers to a member that no longer exists.

One shortcut would be to add the old upper-case names back to the enum as aliases. I would rather not. Aliases would double every stage name, and the stage minutes dictionary and any switch over stages would read ambiguously. The thread's public surface would also carry two spellings indefinitely. Renaming at the call sites is a mechanical one-to-one mapping. I keep everything else as it is: the arguments, the status strings, the _status values 2 through 5, and the conditions around the coordinator and main plug starts. That way the wizard's behaviour does not shift. Only the spelling changes. The coordinator and main plug calls still pass null modules and updates, so the new thread must cope with that for UpdateNc and UpdateMc. That still needs a look in its stage handling.

Other places probably still use the old names too, likely the earlier wizard steps for reading versions and sending firmware, and any code checking the stage. A full build will find them. A test should check that each wizard step starts the thread with its matching stage. It should also confirm that each stage then gets its own time-out from the table rather than a neighbour's.